The sample workbook's Title field is getting a query rule that fills the item rows when a title is set. The chart test seeds a Title, so that rule could replace its apple/pear/plum rows. The chart assertions should keep checking the rows the test itself seeds.

ChartsDrawnOnOpenAndAgainAfterAnEdit opens the "chart" case with a Title of 'Fruit' and three Item/Qty rows: apple 3, pear 5 and plum 2. It expects two charts, the first drawn as "400x200 columns 6,10,4 slices ". Those column values follow from the seeded quantities, probably through a formula that doubles them. Once the Title's query rule runs for a transferred or edited title, as the new-case test now expects, the seeded rows would probably be swapped for whatever the rule finds. The chart would then no longer reflect the data the test set up.

The chart test has no use for a Title, so I can drop it from the seed data. I could instead clear the rule in the database first, the way the case-grouping test does with an update on rtf, but that is more setup than this test needs. The sibling test fixtures that seed rows also drop their Title for the same reason. The test should still pin the drawn columns to the seeded quantities on open, and check that the charts are drawn again after an edit.